The calendar view reads its on-screen bounds from a calendar-specific layout on the current screen's common view settings. The other panels now place themselves using the screen's shared event-selection area. The calendar should use that same area so it lines up with them and draws in the right place.

Right now the CalendarView constructor sets boundsTop, boundsLeft, boundsWidth and boundsHeight from View.Common.GetCalendarLayout(), calling GetTop, GetLeft, GetWidth and GetHeight. Sibling controls such as VerticalScrollPanel2 and ScrollingPanel are switching to View.Common.SelectEvent, which exposes Ypos, Xpos, Width and Height. If the calendar keeps its own layout source, it can drift out of line with the panels it sits beside. I map top to Ypos and left to Xpos, following those siblings. Unlike ScrollingPanel, I add no title offset, because the calendar had none before.

I could keep the getter-based calendar layout and only change its values. But the other panels are moving to the shared SelectEvent object, and I'd rather not have a separate source. Whether GetCalendarLayout still has other callers, or can be dropped, still needs a look. A test should check that a new CalendarView's bounds equal SelectEvent's Xpos, Ypos, Width and Height on the current screen.